The two rebar spec types (the full spec with quantity, and the grade-plus-diameter spec) have names that don't match how the code refers to them. Properties, fields and comments already use the SL/JB/ZJ abbreviations (Main_SL_JB_ZJ, SLJBZJ, jb_ZJ). The types should carry those same names, so reading the code no longer means translating back and forth. Behaviour and saved data must not change.

Today the Main_SL_JB_ZJ property is typed as BeamSpec. Its getter reads a string from propertyStore and casts it to BeamSpec, and its setter writes value.ToString(). BeamSpec is also written into the middle of the settings stream with WriteObject and read back with ReadObject. Elsewhere RebarSpec holds JB and ZJ and is built from Junction and PatternSyntax values. Those names match neither the members they expose nor the variables that hold them. I want each type named after its parts: SL_JB_ZJ, JB_ZJ, JB and ZJ. This is a pure rename. I am not adding aliases or wrappers, because keeping two names for one type would make the confusion worse.

The risk is persistence. The string cast and ToString must stay inverse. WriteObject<SL_JB_ZJ> and ReadObject<SL_JB_ZJ> must stay at the same stream position. Hook records and settings files must still load. It still needs a look whether ReadObject depends on the type's name, which would break existing files. Every call site across the project has to switch together, including the comments that name the type. Tests should pin two things: a string-to-spec-to-string round trip for Main_SL_JB_ZJ, and loading a settings file saved before the rename, checking that the fields after the spec still read correctly.